The message schedule window only lists today's plays correctly when the machine runs on UTC. The code compares each trigger's next fire time, which is in UTC, against the local date. In any other time zone, a play that is due later today can be left out of the list, or a play that belongs to another day can appear in it. Today's plays should be listed by local date, whatever zone the user is in.

In the message scheduler, the filter for today's plays takes the trigger's GetNextFireTimeUtc value and checks its DayOfWeek and Date against DateTime.Now. The comment beside it says both checks are needed because of the UTC-versus-local mismatch. In fact, the two checks together still compare a UTC date with a local one. When the offset moves the fire time across midnight, the UTC date is not the local date, and the play is either dropped or shown on the wrong day. Adding more checks cannot fix this. The fire time has to be in local time before it is compared, so I'll use LocalDateTime on the DateTimeOffset for both the day-of-week check and the date check, and rewrite the comment to match.

The bug only shows when the UTC date differs from the local date, so the test has to force that. It sets TZ to a zone about half a day from UTC, picked from the current UTC hour: Etc/GMT+12 before 10:00 UTC, Etc/GMT-14 otherwise. That keeps the local date different from the UTC date, but from 10:00 to 11:00 UTC it lands just after local midnight. After changing TZ, the test calls TimeZoneInfo.ClearCachedData so the new zone takes effect. It also restores TZ, clears the cache again, and puts back the grid rows in a finally block.

For the test itself, I schedule row 4 for two minutes from now. I set only the current weekday cell, enable ZoneON, call UpdateMessageJobsWindow, and turn ZoneON back off. Then I assert that textBoxMessageSchedule contains "Message 5" along with the local weekday abbreviation and the formatted local date and time. That pins down that the play appears under the local day.